The comments in the UnitController reading code say normalised values are stored in "Advanced" or "Compatibility" spelling, but no writing modes have those names. They should name the real writing-mode forms, so maintainers know which spelling each column ends up holding.

When a setting comes in, the UnitController code accepts both spellings of each keyword and stores one of them. BLOCKTYPE, JUSTIFICATION, EFFECT and DATAMATRIXDIRECTION settle on one form. CONSTANTSTEP and the circle, sense, DMC orientation and DMC origin columns settle on the other. The comments call these forms "Advanced" and "Compatibility". The values themselves are built with RENRENIAWritingMode.HumanReadable and RENRENIAWritingMode.Compact, so the comment names match nothing a reader can search for. Advanced maps to HumanReadable and Compatibility maps to Compact. I am fixing the wording only, because the parsing already does the right thing and renaming the enum would spread much wider.

The configurator comments have the same problem. They call the Compact form "Even", and other comments use the old unit names CU2X and Generation4. I will bring those into line with the same terms. Once the comments say that JUSTIFICATION is stored in HumanReadable form, any code that compares the stored value against a Compact CENTER needs a look, because that comparison would never match. The file writer's "O"/"N" choice is the likely spot. A test should load a block with either spelling of CENTER and check that the justification flag is written as "O".